While the double-score buff is active, the bonus falls as the runner moves. The 50 points from the TowScore pickup are also lost almost at once, so the double-score total ends up below 50. The bonus should start at 50 and grow with distance run under the buff. Separately, the animator's "Fly" flag stays set after the runner lands from a flight, so it should clear on landing.

In RoleSports, each frame under the buff recomputes twoScore as RoundToInt(twoScorefloat). It does so after subtracting GetStillnessSpeed() * Time.deltaTime * scoreFX from twoScorefloat. The pickup adds 50 to the integer twoScore directly, so the next recompute overwrites it. From then on the value only shrinks, and the current test even pins that with GettwoScore() < 50. I'll make twoScorefloat the single source: the pickup adds 50 to the float, and the per-frame term is added rather than subtracted. I prefer this to also bumping the integer, which would keep two values that can drift apart.

The integer now lags one frame behind the pickup, so the end-of-run sum test needs a frame before it reads the scores. My test should check that the bonus never drops below 50 on any frame of the buff. It should also check that it matches 50 plus about 3 points per metre of GetRunDistance() since the pickup, within 1 for rounding; I take the 3 to come from scoreFX and the speed-to-distance relation.

For flight, RoleSports probably sets "Fly" again while the runner falls after the flight. So AnimatorScript clears it whenever IsFly() is false, and the landing test should assert the flag is false.